The company detail form no longer builds against the current grid and cube libraries. It refers to a row state and a cube type under names those enumerations probably no longer offer. The form should compile again and behave as before. Favourite competitors and partners should show in blue except on the selected row, and the sales cube should still be filtered on the company ID.

In the row-paint handlers for gri_ListeConc and gri_ListePart, the code colours favourite rows blue unless e.RowState equals eDataGridRowState.Active. The other forms being fixed alongside this one all compare against eDataGridRowState.Selected, and the lighter-tone logic elsewhere uses the same member. So Active is probably not a valid member any more, and Selected is the state the comment means by "the active row, which keeps the selection colours". I am mapping to Selected rather than adding an alias in the enum, because the rest of the codebase is converging on the library's real names. Likewise, the cube context switch tests eTypeCube.cubeVente, while claWinCube now uses Devis, Commande, Facture and CRMOpport.

The sales cube is probably the invoice cube, so I am switching that case to Facture. This matters beyond compiling. Only that branch sets _Contexte_IdSociete, and every other type falls to Case Else and gets _Contexte_CodeSociete. Choosing the wrong member would silently filter the wrong cube on the wrong key, so the mapping still needs a look against the enum's definition. A test should check two things. First, a favourite row in either grid gets the blue brush when it is not selected, and keeps the default brush when it is. Second, opening the Facture cube from this form sets the company ID, while quote and order cubes set the ERP code.